The title manager script carries redundant type aliases for Vector2 and Vector3 and spells out the UnityEngine namespace on a few startup settings, even though the rest of the file uses short names. Tidy this so the file reads consistently.

At the top of Title_Manager_Cntr there are alias directives mapping Vector2 and Vector3 to their UnityEngine types. In the startup code, targetFrameRate, sleepTimeout, multiTouchEnabled and runInBackground are set through fully qualified UnityEngine.Application, UnityEngine.Screen and UnityEngine.Input. The very next check already uses bare Application.sandboxType, so the short names evidently resolve. The aliases were probably there to settle an ambiguity with another Vector type from one of the other imported namespaces, and that conflict no longer seems to exist.

I'll drop both aliases and switch those four assignments to the short type names. The values themselves (60, -1, false, true) stay the same, so runtime behaviour does not change. The risk is a compile error if some namespace in the using list, such as the anti-cheat or DOTween ones, still exposes a type named Vector2, Vector3, Input, Screen or Application. So I'll build and check that any uses of those names in the file resolve cleanly. There is nothing to test beyond a successful compile.